Drop-list map entries whose coordinates concatenate to the same digits, such as (1,23) and (12,3), currently share one cooldown cache entry. Checking one location then shows or skips the other's cooldown. Each coordinate pair needs its own independent cooldown record.

Right now DropListItem builds the MapProxy.Instance.mapCD key by concatenating vo.x and vo.y with nothing between them. The comment even admits that (1,23) and (12,3) both yield "123". If a cached expiry for one of them is still in the future, the other location shows that time without asking the server. The server response is stored under positionMap, which uses the same concatenation, so a fetch for one pair overwrites the other's entry.

I'll put a "_" separator between x and y. Digits can never contain "_", so the pair decodes unambiguously. A structured key such as a tuple would also work, but mapCD is keyed by string and other code may rely on that, so a string separator is the smallest fix. The lookup key and positionMap must use exactly the same format, or the write and the read will miss each other. Any other code that reads mapCD with the old format still needs a look. Old entries already in the cache will simply stop matching. A test should check that (1,23) and (12,3) keep separate expiries and that a stored response is found again by the lookup for the same pair.